The sheet manager is reached under different qualified names in different places. Here it is `FenteDex.SheetManager`; elsewhere, for example in the gift selection list, it is `T3Sheets.SheetManager`. Every caller should reach the same sheet manager type the same way, so the item-sheet lookups in the tooltip panel's rune handling keep compiling and resolve to one consistent type across the project.

In the tooltip panel, three places fetch rune item sheets through `FenteDex.Singleton<FenteDex.SheetManager>.GetInstance().GetItemSheet(...)`: the backpack branch that builds `EquipRuneGroupData`, the loop over `data.m_RuneSheet`, and the loop over `equipRuneList`. The gift list item does the same lookup through `Singleton<T3Sheets.SheetManager>`. Two fully qualified names for what should be one manager suggest the type's home is being settled, and a hard-coded namespace ties each caller to one location. The cleanest fix is to drop the namespace qualifier on `SheetManager` and let the file's using directives resolve it. That way every call site reads the same and only the imports have to agree. I keep `FenteDex.Singleton` qualified because only the sheet manager's location is in question.

I'll change all three lookups in this panel so none is left pointing at the old qualified name. I also need to check that this file's usings bring in exactly one `SheetManager`. If both `FenteDex` and `T3Sheets` are imported and each still defines one, the bare name becomes ambiguous. The other callers across the project probably need the same treatment. No behaviour changes: `GetItemSheet` is called with the same `(uint)` casts, and the null checks still skip missing sheets. A clean build is the real test, plus a quick check that rune tooltips from equipped and backpack items still list their runes.